The snapping scroll selector in ScrollRectSnap picks rooms. Its start-up code and its Next and Previous handlers all store the current room's index in a local called selectedCharIndex, which suggests character selection. The value actually comes from Interfejs.SelectedRoom and indexes the room buttons. Anyone reading or changing this carousel is misled about what it selects. The local names in these three places should say that they hold a room index, so the code reads correctly. Behaviour must stay exactly the same, since this is a pure readability fix.

At start-up the script takes Interfejs.SelectedRoom, subtracts one and wraps to btns.Length - 1 when the result is negative. It stores that in selectedCharIndex and passes it to SetToIndex. Next increments minButtonNum, takes it modulo btns.Length, and scrolls to that index. It then reuses the same variable for the following button and shifts that button's anchoredPosition.x right by btns.Length * btnDistanece, so the carousel wraps around. Previous mirrors this: it decrements minButtonNum, wraps a negative value to btns.Length - 1, scrolls there, steps back one more with the same wrap, and moves that button left by the same distance. All of these indexes point into btns, the room buttons, and the start value is a room number. The "Char" in the name is wrong. It probably comes from the script having been built for a character picker first.

I am only renaming the local to selectedRoomIndex. Arithmetic, bounds and wrap conditions stay exactly as they are. The variable is local in each of the three methods, so nothing outside them can refer to it, and no other file needs to change. I considered splitting the reused variable in Next and Previous into two names, because after the scroll it holds the neighbour button to reposition, not the selected room. That would be a somewhat larger edit, though, and the goal here is only to fix the misleading domain word. I am leaving that for a separate cleanup. Other odd spellings such as ScrolToIndex and btnDistanece are probably referenced elsewhere, possibly from serialized Inspector fields or button events. Renaming those could break wiring, so I am leaving them alone.

I need to catch every occurrence in each method, including the reads of curX and curY and the anchoredPosition writes. A missed one would either fail to compile or, where the old name no longer exists, show up immediately as a compile error. That keeps the rename low-risk. The edge case behaviour is unchanged. When SelectedRoom is 0, the start index is the last button. Previous at minButtonNum 0 wraps to btns.Length - 1. Next wraps via the modulo.

A test, or a manual check in play mode, should confirm that the carousel behaves as before. The initial snap lands on the button for the stored room, including the wrap when SelectedRoom is 0. Repeated Next and Previous presses scroll to the same buttons as before and move the wrapping neighbour by btns.Length * btnDistanece in the right direction.